When the site under test stops responding, requests from the test Browser hang for a long time before failing, which stalls the whole test run. Requests should give up quickly, so an unresponsive server shows up as a prompt, clear failure instead of a long stall.

Right now the Browser constructor builds an HttpClient with a cookie container, redirects turned off, and a BaseAddress taken from Site.Address. It sets no Timeout, so HttpClient's default applies, and that default is long. A test that hits a hung or deadlocked page can sit waiting for a long time before anything reports an error. Setting .Timeout in the same object initializer, at TimeSpan.FromSeconds(10), bounds every request from this client.

I prefer one client-wide value over per-call CancellationTokens. Every request goes through this one client, so a single setting covers them all and no call site has to change. Ten seconds is plenty for a local test site and still short enough to fail fast.

One edge case: a timeout surfaces as a TaskCanceledException, not an HTTP error. Any code that catches request failures probably needs a look to make sure it handles that.

A test could point the Browser at an endpoint that never answers. It should confirm the request throws within roughly the timeout rather than hanging.